The arena test for a price change during a single gacha pull expects the dialog to show the raw resource key SPECIAL_MATCH_ERROR_PRICECHANGE_MESSAGE. That hides whether players actually see a readable message. The test should check the real English text the player reads.

Right now, after PlaySingleGacha, the test waits for DialogMessage and asserts that its UILabel text equals the key itself. That passes only when no text table resolves the key, so the test effectively checks that localisation is missing. Other suites are moving the same way, for example the training dialog and the match-count label, toward literal player-facing strings. That suggests the test setup now resolves keys, probably by loading the real text resources. Once that happens, this assertion would fail as it stands.

I could compare against a lookup of the key through the text manager, as some tests used to do. But that is circular: a wrong or empty entry would still pass. So I am asserting the literal "The price has changed. Please check it again." The rest of the test stays the same. The 3 units of item 50 must remain unspent, and the right button must still lead back to TopScene.